The SQD distributor list is built in the wrong order whenever customer distributors are present. The customer distributors belong between group 6034 and group 6042. However, the entries that follow them (6042, 6043, 6044 and the rest) are filled starting from the index position before the customer block, so the positions collide. The list order should match the intended group sequence, with every entry at its own distinct position.

Today GetSQDCustomerDistributor_Fill takes curridx as a plain int. Inside, it calls GetSQDDistributor_Fill for 6035, 6036 and the following groups with ref curridx, so the index advances only on its local copy. When the method returns, the caller's localIndex still points just after 6034. The later GetSQDDistributor_Fill calls for 6042 onward then reuse indices already taken by customer distributors. The existing comments describe this copy behaviour as if it were intended. I think that is the cause of the collision.

The fix is to make curridx a ref int, the same way GetSQDDistributor_Fill already works, and pass ref localIndex at both call sites: the main branch and the else branch. In the else branch nothing visible uses localIndex afterwards, but keeping the calls consistent is cleaner. An alternative would be to return the new index as a value, but ref matches the existing convention. The comments describing copy semantics need updating to say the index is now advanced for the caller. Any other callers of GetSQDCustomerDistributor_Fill elsewhere in the project will still need a look, because the signature change breaks them. A test should check that, with customer distributors present, the entries for 6042 and later come after the customer entries and that every entry has a unique, increasing index.